The filter 4 command payload for the beamforming mic comes out malformed whenever any of its string settings (FCY, GAIN, SLOPE, SFT, BW) is shorter than the width the reader expects. Those widths are 10, 7, 7, 3 and 7 characters. The reader parses by fixed position, so a short value shifts every later field, including the trailing ENABLE number. The payload should always put each string field at its expected width, so the receiving side parses filter 4 correctly no matter how long the stored values are.

GetEPACommandPayload builds the payload in the order that SetEPACommandPayload reads it. The numeric fields TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize widths, so they already have a fixed length. The five string fields are appended exactly as stored. The doc comment says the reader expects them at 10, 7, 7, 3 and 7 characters. That means a short FCY, for example, moves GAIN, SLOPE, SFT, BW and ENABLE out of position, and the reader splits the payload at the wrong offsets. That mismatch is the bug.

I plan to pad each string on the right to its expected width, using NUL as the fill character. The other choice the code suggests is to treat the strings like the numeric fields and route them through ConvertNumberToString, but these are strings, not numbers, so that does not fit. Right-padding keeps the value at the start of its slot. NUL is probably what the reader trims or ignores, whereas spaces could end up inside the parsed value. I still need to check how SetEPACommandPayload strips the fill before I commit to NUL. I will also update the doc comment so it says the strings are padded rather than appended as stored.

PadRight only lengthens a string. A value longer than its width would still overflow and shift the later fields, and I am not adding truncation here. A null field would throw on PadRight, where plain concatenation used to treat it as empty, so I should check whether these properties can be null. A test should set short values and an empty string for each field, then assert two things: the payload length equals the sum of all the field widths, and a round trip through SetEPACommandPayload gives back the original values, with ENABLE intact at the end.